When a managed subclass of OdDbDataLink overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller that invoked the override. Only the returned save version comes back. Native code that saves the object therefore sees a maintenance version the override did not choose. The override's maintenance version should come back to the caller, as it already should for other classes such as OdDbColor, OdDbLayout and OdDbSun.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It then passes that parameter as the out argument to the managed getObjectSaveVersion override. C# accepts this, but the override only writes into the method's local copy, and the value is dropped on return. The delegate type the native side calls through, SwigDelegateOdDbDataLink_50, also declares pMaintVer by value. So at the interop boundary there is no place to write a result even if the director method wanted to. The fix is to declare pMaintVer as out in both the director method and the delegate. The two must change together, because the method is bound to that delegate type, and the parameter's ref-kind has to match on both for the conversion to compile.

I choose out over ref because the managed override already declares its parameter as out, so out expresses the contract directly. The native director stub that invokes delegate slot 50 probably has to hand over a pointer or reference for this to marshal correctly; I still need to check how the C++ callback typedef declares that argument. The same edit repeats across many generated classes, and they should be kept consistent. A test should subclass OdDbDataLink and override getObjectSaveVersion to return a known maintenance version. It should then drive the call from the native side and check that the caller receives that exact value, not whatever was there before.